Several voucher tests locate the document they just created by scraping a hidden transaction id from the page markup and then querying the database by that id. This is fragile. If the markup changes or the field holds something unexpected, the SQL either breaks or quietly checks the wrong rows. Counts by that id can also pick up rows left by other tests. The tests should verify the pending lines and the "nothing was saved after cancel" outcome in a way that depends only on data each test owns, so they stay reliable in a shared database.

Right now the receipt-voucher test and the second half of the daily-entry test each pull a number out of the page HTML. They do this with a regex on the control named by the `Doc` or `Daily` prefix plus "tr_id". They then use it as `p_id` in two queries. The first checks the staged lines in `tr_p_temps`. The second, after the cancel postback, asserts that `transactions` has zero rows for that `p_id`.

The problem is that this id comes from the UI rather than from anything the test controls. If the regex doesn't match, `Groups[1].Value` is empty and each query is left with a bare `p_id=`, which fails with a confusing SQL error rather than a clear assertion. If it matches but the value isn't the id the staged rows actually carry, the zero-count check after cancel passes for the wrong reason. "No transactions with a wrong p_id" is trivially true, so the test would not catch a cancel that failed to discard anything. Since nothing is committed on cancel, I also can't rule out that the same `p_id` value gets reused by another test or a later run.

I'd rather key these queries on the customers themselves. The receipt test already creates accounts with ids `ida` and `idb`, and these are probably unique per run, so filtering `tr_p_temps` and `transactions` by `cus_id in (ida, idb)` scopes the check to rows this test alone could have produced. I keep `bill_id` and `tr_type` in the temps query so the check still targets this kind of document. With that, the scraping line goes away entirely.

The daily test needs more care. `a` and `b` (and `ida`/`idb`) are already used in its first half, and that path is saved rather than cancelled. Filtering by those customer ids after the second, cancelled entry would then see the earlier committed rows, and the zero count would fail. So I create two fresh accounts `c` and `d` for the second half, with ids `idc` and `idd`. I probably use the same `Unique` and `Account` helpers that produce the other accounts, though that still needs a look. I also point the batch-update lines at `c` and `d` instead of `a` and `b`. The expected staged string becomes `idc:30:-1,idd:30:1` under `bill_id=-2`. I create these accounts before the New toolbar postback so the page state is unaffected.

Another test also counts `transactions` by a `p_id`, expecting 3 after a `-1` postback. There I keep `p_id` but add `remarks='{remarks}'`, assuming that test already builds a unique remarks string it can filter on. That should still be confirmed. This way stray rows sharing the id can't inflate the count.

What the tests should pin down afterwards: the staged lines for exactly these customers appear in order with the right amounts and signs. After cancel, not a single `transactions` row exists for those customers. The saved-path count is exactly 3 for that test's own remarks. None of these checks should depend on page markup, and each should fail with a clear assertion rather than a SQL error.